When the test helper that launches an external program is called without a log buffer, the stderr handler is still attached to the process. Process setup should only wire up stderr capture when a log is actually supplied, so that calls without a log behave cleanly.

Right now the helper builds a Process from the ProcessStartInfo and always subscribes an ErrorDataReceived handler that locks on log and appends to it, even when log is null. RedirectStandardError is only true when log is non-null, and BeginErrorReadLine is only called in that case. So the handler probably never fires for a null log. Still, attaching a closure that would lock on null is misleading, and if an event ever did arrive it would throw. The handler belongs with the stderr redirection it depends on.

I'll use Process.Start(info) directly and move the handler subscription inside the existing log != null block, just before BeginErrorReadLine. Subscribing after Start is fine because no error data is read until BeginErrorReadLine runs. A test should run a program with no log and confirm it completes. It should also run one with a log and confirm stderr lines still end up in the buffer.